The treasure chest detail panel code is hard to follow. In the method that fills in the panel for a chest slot, the local that holds the chest's place in the master data list is named as if it were a position ID, right next to the real position ID the method receives and stores. That invites mistakes whenever someone touches this code. Please give that local a name that says what it holds, so position and master-list index can't be confused. The panel must keep showing exactly the same type, name, gold range, card count and open time as today.

Today `_SetTreasureChestDetail` takes `posID`, stores it in `m_PosID`, and then walks `m_TreasureChestUsersDataList` looking for the entry whose `treasure_chest_position` equals `m_PosID`. When it finds one, it stores that entry's `treasure_chest_id - 1` in a local called `positionID`. That local is then used to index `m_TreasureChestMasterDataList` for the chest type (fed to the animator as "ID"), the name, the gold min and max, the discharge count and `open_need_time`.

The trouble is only the name. `positionID` sounds like a slot position, and it sits next to `posID`, `m_PosID` and `treasure_chest_position`, which really are positions. The value is something else: a zero-based index into the master chest list, taken from the chest's id. A reader could easily assume the master list is indexed by slot, or pass the wrong variable when editing this method. Calling it `chestIndex` says plainly that it is an index derived from the chest id, not from the position.

I'm keeping this to a plain rename and not restructuring anything. The method could fetch the matched user entry once, or merge the lookup with the second loop that computes `stageID`. That would change more than the name, though, and this pass has the same goal as the similar renames elsewhere: replace vague locals such as `tmp`, `tmpMM` and `money` with names that describe what they hold, and leave behavior alone. The `stageID` loop and the `m_TextArena` line stay as they are.

The edge cases stay exactly as they are now, and I should not quietly change them. If no user data entry matches the position, the index stays at its initial 0 and the panel shows master entry 0. If several entries match, the last match in list order wins, because the loop does not break. The `- 1` assumes chest ids are 1-based and line up with master list order. A chest id of 0 would produce -1 and throw when the list is indexed. All of this is unchanged, since only the identifier changes. I need to make sure every use in the method gets the new name, including the type parse and the four text and time assignments. I also need to check that no other local in the method is already called `chestIndex`. The variable is local, so nothing outside the method is affected.

No test should see a difference. A useful check sets up user data with a chest at a known position and a known chest id, calls `_SetTreasureChestDetail` with that position, and confirms that `m_Type`, `m_TextName`, `m_TextGold`, `m_TextCardNum` and `m_OpenNeedTime` come from master entry `id - 1`. A second case should use a position with no matching user entry and pin the fallback to entry 0, so any later cleanup of this lookup has to change that behavior on purpose.